The variable editor's view model no longer builds against the current domain core. The `VariableTypes` members are now upper-case names such as `STRING`, `BYTE` and `LREAL`, and the view model probably still takes its property names from a variable base type that the domain layer has moved away from. The property grid should behave as it does today. Size appears only for non-array string variables. Input range appears only for non-array numeric types. Min and max appear only when input range is on. The input-range toggle stays hidden for strings and arrays.

The view model drives two things from the variable's data type. `IsInputRangeVisible` is true unless the variable is an array or its `DataType` equals the name of the string enum member, compared ignoring case. The property-visibility switch keys its cases on `nameof` of the variable's properties. There, `Size` is shown only for a non-array whose `DataType` equals `VariableTypes.String.ToString()`. `InputRange`, `Min` and `Max` depend on `IsNumericType`, which parses the text into `VariableTypes` and checks that it falls between `Byte` and `LReal`, both included. The enum members are now upper case, so every one of these references breaks.

The fix is to point the references at `STRING`, `BYTE` and `LREAL`. I also take the `nameof` keys from `Variable`, the type the view model actually holds. `nameof` yields only the member name, so the switch keys stay the same as long as `Variable` exposes `IsArray`, `Dimension`, `Size`, `InputRange`, `Min`, `Max`, `Value` and `InitialValue`. Mapping old names to new ones through a translation layer would only hide the rename, so I don't do that. The surrounding calls in other view models are being moved to the renamed service parameters at the same time.

There are edge cases I need to check. The `Size` check uses `==` against `ToString()`, which is case-sensitive. If stored `DataType` values are still spelled like "String", size would silently disappear, while `IsInputRangeVisible` would keep working because it ignores case. I need to see how `DataType` is written now, and whether `TryParseToEnum` ignores case. Otherwise existing data could stop counting as numeric. The numeric range also depends on declaration order, so I need to confirm that the reordered or renamed enum still keeps every numeric type, and nothing else, contiguous between `BYTE` and `LREAL`.

Tests should pin down the visibility matrix for each case:
- a non-array STRING shows `Size` and hides `InputRange`.
- BYTE, LREAL and the types between them show `InputRange`, and show `Min` and `Max` only when `InputRange` is true.
- a non-numeric type such as BOOL, if it sits outside the range, shows neither.
- arrays show `Dimension` and hide `Value` and `InitialValue`.
- `IsArray` is hidden when `ParentId` has a value.
- `IsInputRangeVisible` is false for arrays and strings, including a lower-case "string".